The project report export endpoints have no test coverage. A user who requests a project report export should get the queued-for-later message back. The request should appear in that user's export list, and its debit account number should be stored encrypted, so that regressions in queuing are caught.

The report tests already cover the interest report by fiscal year, but nothing exercises SaveProjectReportExportDetails or GetTransactionExportProjectReportUser. The save endpoint takes a ulbName, a child id, debit and credit account numbers, a date range, a status, a createdDate, createdBy and a totalCount. It should reply with "Please come after sometime." and write a row to exportprojectqueue. I'm adding one test that counts the user's listed exports before and after saving. Counting a delta, not an absolute number, keeps the test independent of leftover rows from other tests or earlier runs.

To tie the stored row to this run, I make the ulbName unique by appending Run. I then read debitaccountnumber back through UserDb.Scalar and compare it with Enc.Encrypt of the plain account number. That pins down the expectation that account numbers are stored encrypted and not as plain text. UserId and createdBy both go through E, which probably matches how the API expects its ids. Empty optional fields check that blanks are accepted.